The calendar view model hard-codes holiday type ids as the bare numbers 1 to 4. It does this when a holiday-type checkbox is ticked, when a new holiday detail gets its default type, and when the four holiday descriptions are looked up. Nothing in those lines says which number means which type. The mapping is repeated across the calendar and access-rights code, so changing it in one place can quietly break the others. The wanted outcome is that every place refers to the holiday types by meaningful names from the data model, while behaviour stays exactly as it is today.

Right now this view model sets SelectedHolidayTypeId to 1, 2, 3 or 4 in the setters of holidayType1 through holidayType4. Each setter clears all the types, sets its own flag, and raises all four properties. A new detail gets HolidayTypeId 1 together with the localized Holiday1 display name. The descriptions are filled by calling GetHolidayDescription with 1 through 4. The id and the display name are only kept in step by the comment beside them. Nothing in the code ties the literal 1 to "Holiday1".

The same numbers appear elsewhere with the same meaning. A switch maps an id to a localized name. A reverse method maps the name back to an id. A brush switch colours holiday types OrangeRed, LightGreen, Cyan and Magenta. The access-rights code picks Free1Active to Free4Active by HolidayTypeId. Because the meaning lives only in each reader's head, the fix belongs in all of these places together. Fixing only this file would leave the old duplication behind. The data model already has HolidayType.Holiday1 to Holiday4 under Data.Model.Calendars, so I'll use those names everywhere. The case labels in those switches need compile-time constants, so these must be consts, not static readonly fields. I should still check how they are declared. The same cleanup fits the TimeZoneStateId literals nearby: 3 means Forbidden, and 2 and 1 mean ToBeDefined and Inactive in the time-zone filter. I'll do those in the same pass.

I'm choosing named constants over a C# enum because the entity's HolidayTypeId is compared and assigned as a number in many places, and those ids match stored data. An enum would mean casts at every boundary and could change how the entities map to storage. Constants keep the types unchanged. I'll write the fully qualified Data.Model.Calendars.HolidayType here because this file already uses a HolidayType name for the localization EnumNames class. A bare HolidayType could bind to the wrong one or be ambiguous. The brush and access-rights files use the short name, presumably through a using directive. I should confirm it resolves to the model type there.

Edge cases: the constants must equal 1 to 4 exactly, or the checkboxes, the default, and the colour and access logic would all shift together without any error. The reverse mapping still falls back to Holiday4 for any unrecognised name, and the forward switch still returns an empty string by default. I'm keeping both as they are. GetHolidayDescription must accept whatever type the constants have. If they are int, that's fine.

For tests, I'd pin the behaviour to numbers: ticking holidayType3 sets SelectedHolidayTypeId to 3 and clears the other flags. A new detail defaults to id 1 with the Holiday1 name. Id-to-name and name-to-id round-trip for all four types. The brush for each id keeps its current colour. A time zone in the Forbidden state is disabled for any date. A holiday of type 2 picks Free2Active. Asserting on the raw numbers, not on the constants, means any drift in the constant values fails a test.